The confirmation and check-attribute code in the state machine is cluttered with casts that do nothing. The response message is cast to `ResMsg01` over and over just to read `ResHdr.ActCd` and `ResHdr.ResID`. Each `MinorID` is cast to `int` when building message details. The casts make the code harder to read, and they suggest a type uncertainty that doesn't exist. Please tidy these spots so the code reads the values directly. Behaviour must not change: the same action code, response ID and minor IDs should still reach the check attributes and the confirmation request.

The code that stores check attributes and pushes a `ConfirmationRequest` reads the response header through `((ResMsg01)resMsg).ResHdr` each time. That happens once inside the finally block for `CheckAttrHelper.Store`, twice when building the confirmation request in the same method, and again in the add-item path further down. `CreateMsgDetails` walks `ResItems`, `ResPromos` and `ResComps`. For each entry it builds a `MsgDetail` with `MinorID = (int)resX.MinorID`, while the very same `MinorID` has just been turned into a string for the `FirstOrDefault` lookup.

None of these casts seems to be doing any conversion. `CreateMsgDetails` already reads `resMsg.ResPromos` and `resMsg.ResComps` without any cast. That strongly suggests `resMsg` is statically typed as `ResMsg01`, or as something that exposes the same members, in the places I'm touching. I still want to confirm the declared type of `resMsg` in each of those methods before relying on it. For `MinorID`, removing the cast only compiles if the property's type converts implicitly to `MsgDetail.MinorID`. Most likely both are already `int`, but I need to check the message classes rather than assume it. If `MinorID` turned out to be a wider type, the cast would be a real narrowing, and it would have to stay.

Assuming the types line up, the cleanest fix is to drop the casts and read the members directly. One alternative is to introduce a local such as a typed header variable at the top of each method and reuse it. That would also cut the repetition, but it adds names for no gain when the expression is already short once the cast is gone. Another option is to leave the casts and add a comment. That just preserves the noise. Removing them also makes later changes to the message types safer, because the compiler checks member access against the real declared type and a stale cast can't hide a mismatch.

On behaviour: an explicit reference cast to the type the variable already has cannot throw and cannot change the value. The `ActCd` passed to `CheckAttrHelper.Store` and the `ResID` and `ActCd` passed to `ConfirmationRequest` are therefore identical before and after. The same goes for an `int`-to-`int` cast on `MinorID`. Null handling is untouched. A null `resMsg` or `ResHdr` would fail with the same null reference as before, because the cast never guarded against it. The comments about `FirstOrDefault` and null lists in `CreateMsgDetails` describe a separate concern, and this tidy-up doesn't alter that logic in either direction.

Nothing outside this file should need to change, since no signatures or types are modified. The only requirement is that `MsgDetail.MinorID`, the `MinorID` properties on the response item, promo and comp classes, and the declared type of `resMsg` are what I believe they are. A clean build is the first confirmation of that.

For tests, I want something that pins down the values flowing out of these paths. Given a response whose header has a known `ResID` and `ActCd`, the confirmation request should carry exactly those. The stored check attributes should use that `ActCd`, both on the normal path and on the add-item path. `CreateMsgDetails` should produce one `MsgDetail` per item, promo and comp entry. Each one should have the original `MinorID`, along with the applied flag, entry ID and message taken from the matching info entry.